Moving a selected block on the scheme with an arrow key does not behave like other edits. The project is not marked modified, its tab gets no "*", and Edit → Undo cannot put the block back. Keyboard nudges should mark the project dirty and be undoable, so that changes made this way are neither lost nor permanent.

Arrow-key handling in the view's OnKeyDown probably changes the selected element's Bounds directly. It goes around the document's edit path, so Document.IsModified is never set, the document tab's text never gains its "*" suffix, and no undo entry is recorded. Mouse drags and property-grid edits already mark the project modified, so the keyboard move should probably go through the same undoable operation the drag uses rather than setting the flag by hand. Only the shared operation gives menuUndo something to revert. I still need to check whether every keystroke should make its own undo step. For now, one press should be one step.

A test should place an AND from the palette at 300, 100 and click it to select it. It then resets IsModified to mimic a save and sends Keys.Right through OnKeyDown. It asserts that the X coordinate grew and the active tab ends with "*". After "menuUndo", the bounds should equal the old ones and the element should still be in ActiveLayer.Nodes, so undo moves it back rather than deleting it.